When the first troop of an attacking group dies, the group keeps treating that dead troop as its lead instead of carrying on around a survivor. Merging another group around the same enemy into it also breaks. A group should continue around its remaining troops, and merging should move every troop across.

When a troop leaves an AttackingGroup, RemoveTroop drops it from troopsToValues, clears its attackingGroup and unhooks OnEntityDead. It never clears initialTroop, though. If the first troop dies, the group still points at a dead troop. I will set initialTroop to null when the removed troop is the initial one. I expect the existing logic then picks a survivor, but I still need to confirm where that reassignment happens. JoinWithGroup walks otherGroup.troopsToValues directly and calls AddTroop for each entry. AddTroop probably takes the troop out of its previous group, which changes the very collection being walked. Iterating over a ToArray snapshot avoids that. This is simpler than restructuring AddTroop.

The test extends the barricade scenario. First it asserts that a is initialTroop. Then it kills a with ForceDead, runs briefly and expects b to take over. Next it adds a warrior c to a second group on the same target and merges that group in. It checks that c's attackingGroup is the surviving group and that troopsToValues holds exactly two troops.